Callers have no way to read typed column statistics, such as numeric min, max and average, variance, date or time ranges, text lengths, or true/false counts, without triggering a recompute. Time columns also cannot be told apart from date columns in those results. Cached statistics should be readable cheaply, and time values should be reported as times rather than dates.

Right now `CalcColumnStats` (both the `Table` and the table-name overload) always recomputes. It wraps `column._Column.CalcStats()` in a wrapper `ColumnStatistics` and overwrites the entry in `_StatisticsCache`. Nothing lets a caller ask whether stats already exist. A consumer that only wants to show or check statistics would have to pay for a full recompute. I want a `TryGetColumnStatistics(table, column, out statistics)` that only looks in the nested concurrent dictionary, by table name and then column name. It returns false and null when either level is missing. It should compute nothing, so callers decide for themselves when to refresh.

The wrapper now takes an `isTime` flag. Date and time columns both store `DateTime`, so the underlying min/max datetime has to be routed into `MinTime`/`MaxTime` instead of `MinDate`/`MaxDate`. Both overloads therefore need to pass `column is TimeColumn`. I'm leaving the per-call allocation in `GetOrAdd` as it is. Tests should pin down three things. A lookup before any calculation returns false. A lookup after `CalcColumnStats` returns the stored instance. A time column fills only the time pair and leaves the date pair null.